Every throw site in the sensor system interface casts its error identifier to an unsigned integer before passing it to the timeout and cleanup exceptions. The casts are noise and discard the identifier's type. Error codes should be passed as they are, so callers and the exceptions keep their meaning without repeated manual conversion.

In the measure-angle handler, a timeout throws ExceptionTimeout with ID.Id and (uint)ID.IdeTimeout. A CExceptionCommandInterface leads to ExceptionCleanupStop with (uint)ID.IdeMeasureAngle. Any other exception leads to ExceptionCleanupInitialize with the same cast value. The sibling handlers (image mode, laser mode, image zoom, motor polling, polar, incline, get value) use the same pattern, some with (UInt32). The casts exist only because the exception constructors take a plain unsigned code. Once those constructors accept the identifier type directly, every cast can go.

I could add implicit conversions or overloads beside the uint ones. That would leave two ways to pass a code, and it is simpler to update every caller together. The constructors themselves have to change in another file, probably along with any remaining callers. A test should check that each exception still reports the same numeric code for IdeTimeout and IdeMeasureAngle as before.